In the host code dialog, once the user closes the on-screen keyboard, pressing the code input field does not bring it back. That leaves the user unable to type a host code without reopening the dialog. A press on the field should show the keyboard again.

Right now the start wiring in VRMeetingStart hooks up confirmHostCodeBtn and cancelHostCodeBtn in the input dialog and confirmBtn in the confirm dialog. Nothing is attached to hostCodeInputField. After the keyboard's closeBtn hides MultiLanguageKeyboardManager's keyboard, the only way to get it back is to reopen the dialog. I plan to give the field a press part with VRMeetingStart.Button and route it through WireClicks to hostCodeDialogController.OnInputClick. That keeps it on the same wiring path as the dialog's other buttons, so I don't need a separate listener. I still need to check that OnInputClick reopens the keyboard and binds it to the field. I also need to check what happens when the keyboard is already open.

In the collab test, after hostCodeDialogBtn opens the input dialog, I'll take the keyboard from ManagerComponent<MultiLanguageKeyboardManager>.Instance. I'll press closeBtn and wait with UnityHost.RunUntil, limit 60, until the keyboard is inactive. Then I'll press dialogView/hostCodeInputField and assert the keyboard is active again. After that the existing code entry and confirm steps run unchanged.